The day-interval payment condition is identified by different enum members in different places. The payment-condition editing screen checks one member, while bank slip generation checks another. Because of this, a single payment condition can get comma/dot handling and "0 or empty" validation on the screen but be treated differently when slips are built. There should be one member for day-interval terms that every place checks, so editing, saving and slip splitting all agree.

Right now the screen's constructor compares `TypePaymentCondition` against `ETypePaymentCondition.Days`. When they match, it swaps commas for dots in `IntervalDays` for display. On save, the same check swaps dots back to commas before `OnlyNumbersAndDot()` runs. The same check also gates the rejection of "0" or an empty value, which shows "Verifique o prazo informado. Não poder ser 0 ou em branco". The bank slip code instead branches on `ETypePaymentCondition.Par` before splitting the interval list. If those two members mean the same day-interval term, the code is split across two names. If they don't, one of the two paths is checking the wrong kind. I'm settling on a single member, `IntervalDays`, named after the property it governs, and pointing all three checks in this screen at it. The comment in the constructor says the display conversion and the save conversion must stay paired, so both move together, along with the validation guard.

The enum definition itself, and any other code still using `Days` or `Par`, needs a look so that nothing keeps comparing against a stale member. Persisted or serialized values may depend on the members' numeric order, and that probably needs checking too. A test should cover three things. A day-interval condition gets its commas shown as dots when the screen opens. Saving a day-interval condition with "0" or an empty value is rejected with that message. An installments condition skips this guard. A test for bank slip generation should confirm that the same day-interval condition takes the interval-splitting branch.